When a participant with no records is chosen, the bound detail fields (expected and actual delivery dates, baby number, weeks of gestation, modified date) still show the previous participant's last record under Mono, where .NET shows them blank. Under Mono they should be empty too, so users don't misread another participant's data.

This binding class handles the data source's ListChanged, and today it only reacts to an ItemChanged for the current position. It skips focused controls and removed bindings, and reads the value only when the changed property is this binding's field or the whole item. When the list drops to zero items, nothing here clears the control. Mono leaves the last value in place, while .NET formats an empty value. So I'll check first, for any change type, whether the BindingManagerBase count is zero. If it is, I look up the bound property by PropertyName on the control and run a null value through OnFormat, so existing format handlers can turn it into their own blank. Then I set the result on the control and return.

I don't skip focused controls here, because a stale value is worse than losing the user's typing on a record that no longer exists. I guard for a missing control, a removed binding and a null manager. The field lookup assumes PropertyName exists on the control, which probably needs a look. The navigator and participant handlers change alongside this. A test should choose a participant with no records, assert the listed fields read empty, then go back to Mary and see her first record.